When the player dies, the game switches to its game-over state and nothing else happens. The player gets no chance to continue. At game over, the revive offer should appear, so the player can buy a revive (or close the offer) instead of the run simply ending.

Today `CallBackPlayer` in `SceneGame` handles the player's "GameOver" action by setting `gameState` to `GameState.GAME_OVER` and doing nothing more. The revive offer already exists as a panel (`PanelNotEnoughCoins`), but nothing in the game-over path opens it. I plan to give `SceneGame` a public `Panel_NotEnoughCoins` field and activate that panel's GameObject right after setting the state. I'm not having the scene search for the panel at runtime. A serialized reference matches how `wandID`, `spellID` and `startPosition` are already supplied. The scene builder then has to construct the panel closed, with its texts, revive container and remove-ads banner, and assign it to `sceneGame.Panel_NotEnoughCoins`. It also needs the ads and purchase managers and a purchase-status panel, because the offer's buy button depends on them.

The game state must stay `GAME_OVER` while the offer is open. A test should kill the player and check three things: the revive panel is active, it opens in its "Open" animator state, and the state reads GAME_OVER. It should then click buy and close under online and offline reachability and check the reported purchase status.